The code that pulls the token id out of a storage URL is confusing to read. The variable holding the last "_" segment is called `tmpList`, but it is a single string, not a list. Rename it so the name matches its role, without changing how `TokenId` is derived.

The block splits `this.Url` on '_' into `lastPartList`. If there is more than one segment, it keeps the last one in `tmpList`, which starts as `string.Empty`. It then splits that on '.', and when there is more than one piece, it assigns the first piece to `this.TokenId`. The name `tmpList` suggests a collection and sits right next to `lastPartList` and `splitList`, which really are arrays. A reader can easily mistake it for another split result. Calling it `lastPart` says what it holds, the last underscore segment, and fits the existing `lastPartList` and `lastPartLength` names. I am not restructuring the logic, for example with LastIndexOf. A pure rename is meant to be a no-op, and anything more would risk changing the documented cases.

Behaviour must stay the same. A URL with no "_" leaves `lastPart` empty, so splitting gives one piece and `TokenId` is not assigned. A last segment with no "." does the same. "20240101_08_abc.dat" still yields "abc". The variable is local, so nothing else should need renaming. Tests should pin down those three cases from the comment.